The build now fails, or is at risk of binding to the wrong type, wherever code in the EBS graph classes and the Core XML helpers calls the Wasabi runtime string helpers by the bare name `Strings`. Another type with that simple name is probably now reachable in these scopes. These files should compile again and keep calling exactly the same Wasabi runtime helpers (Replace, FormatString, Len). The XML output must not change: CDATA wrapping and the "]]>" splitting, element formatting, and the null result for empty error messages. Anything that builds XML responses depends on this.

The Core XML helpers call `Strings` with no qualifier. `CData` and `CDataEncode` use `Strings.Replace` to split "]]>" into "]]]]><![CDATA[>". `Element` and `ErrorSpecific` use `Strings.FormatString` to fill their templates. `Error` and `ErrorSpecific` use `Strings.Len(sError) > 0` to decide whether to emit anything, and they return null otherwise. The two EBS graph classes, `CUserTimelineGraph` and `CEstimateImprovementGraph`, sit in namespace blocks with `using Wasabi;` and `using Wasabi.Runtime;` and probably use `Strings` the same way. All of this assumes `Strings` can only mean `Wasabi.Runtime.Strings`. With the new code coming into the project, that assumption probably no longer holds. Either a second `Strings` is visible through one of the imported or enclosing namespaces, or the name is ambiguous, and the build breaks or resolves the call against the wrong type. I still need to confirm which type causes the clash. The fix is the same in either case.

I see two ways to fix it that fit the existing code. In the EBS namespace blocks I add `using Strings = Wasabi.Runtime.Strings;` next to the existing usings. An alias declared in that namespace declaration takes precedence over types brought in by namespace imports, so every existing `Strings.` call in those classes binds to the runtime helper without touching each call site. In the Core helpers there are only a handful of call sites and they are all together. Fully qualifying them as `Wasabi.Runtime.Strings` is explicit, and it does not depend on which usings that namespace block has. I prefer these two over renaming the other type, because the other type is new work whose name may be intended, and this file should not decide that.

Behaviour must stay exactly the same. The arguments to Replace (the three trailing nulls), the format templates, and the `Len > 0` test all stay as they are. So an empty or null message still yields null rather than an empty element, and `Element` still escapes neither name nor value. I also need to check the rest of this file, and the other files changed alongside it, for any remaining bare `Strings` in the same ambiguous scope. One missed call site would still break the build.

A test should pin down the outputs through the fully qualified calls. `CDataEncode` should split "]]>" into "]]]]><![CDATA[>". `CData("a]]>b")` should produce the form the code comment gives, provided SafeForXML leaves those characters alone. `Element("x","y")` should give "<x>y</x>". `Error("")` and `Error(null)` should give null. `ErrorSpecific` should wrap both the id and the message in CDATA. The main check is that the project compiles cleanly.